When I click the clipboard button next to the start parameter on this form, what gets copied begins with a stray leftover character from the label's heading line. The clipboard should hold only the parameter itself, so it can be pasted straight into a shortcut or command line.

CmdZwischenablage_Click copies Mid(lblStartparameter.Text, 26) to the clipboard, and its comment says this drops the first 25 characters. But the label starts with a heading and a line break that together take up 26 characters. So the copied string starts with the last character of that break, probably the line feed of a CR/LF pair. That stray character breaks the paste. The fix is to start at position 27 and to correct the comment so it says the skipped part is the heading plus its line break.

Finding the line break with IndexOf would hold up if the heading changed. Still, the label's layout is fixed by whatever code fills it, so I keep the fixed offset and stay consistent with the existing style. That code still needs a look to confirm the break is two characters. If the text is shorter than the offset, Mid still returns an empty string. A test should set the label to the heading, break and a sample parameter, click the button, and check that the clipboard holds exactly the parameter.